The insert forms fill their field tables with CInt(...) around every enum key, because a plain Hashtable treats an enum key and the equal Integer as different entries. Forgetting one cast silently loses a value, such as the new page key. Field tables should accept enum keys directly and still match Integer lookups.

Right now ShowInsertForm builds a plain Hashtable. It seeds MarcaId with -1 and Pag with NuovaChiave, each keyed by CInt(eArcTubiTg...), then passes it to InsertDato and frmDettagliGruppo. On cancel it reads the Pag key back with the same cast for RemoveDato. The casts are there because a boxed enum and a boxed Int32 do not compare equal as Hashtable keys. A key written one way cannot be read the other way. Fixing each call site by hand is what we already do, and it is fragile.

I plan a Hashtable subclass, clsMappaCampi, that probably turns enum keys into Int32 on every read and write. The variable stays typed as Hashtable, so InsertDato, the detail forms and the rest of the code that takes a Hashtable need no changes. Then the casts can go. The same switch is needed in the other insert forms: breakers, small elements, panels, companies and exchangers. In one of them objHT.Item(1) uses a literal Integer, so mixed key styles have to land in the same slot. Tests should check that writing with an enum and reading with CInt (and the reverse) gives the same value, that Add with an enum then an equal Integer is seen as a duplicate, and that cancel removes the pre-inserted record.